Creating a new student fails or saves incomplete records when a zero ID is passed in. The last name, first name and organization are read from the contact-info child row, but they live on the student row itself. Registrations should store these from the student row.

When studentID is 0, the code gets the "Student_ContactInfo" child rows and pulls email, LName, FName and Organization from the first child row. The existence check uses lname, and the new StudentTable row is filled from these values. The name and organization fields belong to the parent student row in StudentData, though, so the child row probably lacks those columns or holds nothing for them. The lookup then fails or writes blanks. This matters more now that RegisterStudent really calls Students.Save.

I'll read LName, FName and Organization from drStudent. Email, Address, City and the other contact fields stay on contactInfoRows(0), because that is where they belong. I'm not moving every field to the parent, since the child relation holds the real contact data. The code still indexes row 0 with no check, so a student with no contact row will still fail. A test should save a new student with ID 0 and check that the stored name and organization match the student row. It should also check that the duplicate check finds an existing student by last name and email.